A listener derived from the total-station wrapper's button listener class that overrides only one callback, such as onButtonUp, should receive that callback and nothing else. Today the wrapper seems to treat every callback as overridden, so the methods the listener leaves alone are probably routed to the base class as well. Only the overridden callbacks should be wired up, and a test should prove it. Partial listeners are the normal way to use the wrapper.

The wrapper decides which callbacks to connect in SwigDerivedClassHasMethod. It finds the method on the derived type and accepts it when typeof(IButtonListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That check is also true when the declaring type is IButtonListenerProxy itself, so a method the subclass never overrides counts as overridden. onButtonDown and onButtonLongPressed then get connected and probably call into the base implementation. The fix is to require methodInfo.DeclaringType.IsSubclassOf the base type, which excludes the base class. ITurningStateChangedListenerProxy has the same check and needs the same change. Other generated listener proxies probably have it too and still need a look.

While I am in these classes I also want to harden the teardown. Dispose should clear the director maps before the native delete, not after. SwigDirectorDisconnect should free _gcHandle when it is allocated. The static director entry points should use TryGetValue and an "as" cast instead of the indexer, so a pointer that is not registered or a listener that has been collected gets no call and no KeyNotFoundException. For the test, I reach the wrapper proxy through the display's private _interfaceProxy field. I register a listener that overrides only onButtonUp and press button 3. Then I assert that the recorded ups are exactly BT_Enter.